The private messages plugin no longer builds against the Cowbell host. The host's user level, event and output type names have been unified across all plugins, and this plugin still uses the old names for its command permissions, subscribed events and reply kinds. Please bring it up to date so it compiles and behaves as before. Voiced users should keep access to the pm commands. Config replies should still go out as notices, and message listings should still go privately to the user. Startup loading, join alerts and command handling must keep firing.

Today the plugin registers its five commands (pmsend, pmread, pmlist, pmforward, pmsearch) at CowbellUserLevel.Voiced. It subscribes to CowbellPluginLoaded, CowbellUserJoin, IrcCommand and IrcCommandResponse, and it writes its replies as CowbellOutputType.Info or CowbellOutputType.Public. The host's enumerations now follow one naming scheme, and the other plugins are being moved to it. WeatherForecast goes from ConfigSettings/GeneralCommands/NOTICE to Config/Command/Notice. RemindersPlugin maps PROPAGATE to Startup, and CBCalc maps SendPrivateMessage to Message. So this file has to follow, or it stops compiling.

For most names the meaning decides the mapping more than the spelling does. IrcCommandResponse is the branch that handles pmsmtp and pmsmtpfrom. It reads or sets a value through CBUtility.ConfigManager and answers on ReplyTarget, which makes it a configuration event, so it becomes Config. CowbellPluginLoaded is where SMTP and SMTPFrom are read back from config and pending messages are prepared, so Startup fits, as it does for the reminders plugin. CowbellUserJoin becomes Join, IrcCommand becomes Command, and Voiced becomes Voice. I keep the permission tier the same and only rename it.

The output types need the same care. Info is only used for replies to cev.ReplyTarget: the SMTP settings echo and the pmforward email success, failure and "set the SMTP server first" lines. These are notices, so they become Notice, which matches the weather plugin. Public is used for lines addressed to cev.Nick or to the recipient nick (data[1] or toUser). The name Public was misleading there, because these are private lines to one user. Message matches that intent and matches how CBCalc now replies. I could ask for old-name aliases in the host so this file stays as it is, but the other plugins are migrating fully, so I do the same here rather than keep two vocabularies.

There are a few spots I must not miss. The pmforward and pmsend branches compare cev.EventType against the command event a second time, even though they already sit inside the command block. Both comparisons need the new name. The header lines in pmsearch and pmread are inserted at index 0 in a fixed order, and the "...and N more" overflow line appears once 15 rows have been listed and the table holds more than 15. Each of these carries an output type, so each must change while the ordering and the 15 limit stay as they are. The config branch lowercases EventData[0] before comparing, and the command branch compares exactly. I keep that behaviour unchanged, since this is a rename and not a change in behaviour.

I also need to confirm in the host library that Startup, Join, Command and Config are distinct flag bits. If they are not, the OR in HandleEvents would merge subscriptions and the equality checks in the handler would misfire. That still needs a look at the enum definition. After editing, I'll search the file for any leftover Voiced, Info, Public, Irc or Cowbell-prefixed event names so the build is clean.

A test should pin down several things. HandleEvents should include exactly the four events. The command definitions should carry the Voice level. A Config event for pmsmtp should answer with a Notice to ReplyTarget. A Command event for pmsend should produce two Message lines, one to the sender and one to the recipient. A Join for a nick with pending messages should produce a single Message line to that nick.